The Hoard window is missing three behaviours players expect. The filter drawer has no way to show only the pieces of an item set; a "Set pieces only" choice should narrow the list to them, and Clear should bring everything back. A row can be taken by clicking it, but dragging it onto a particular inventory cell does nothing; the item should land in that cell. And Ctrl-clicking an equipped item when the Hoard is full should leave that item worn, not strip it off for a deposit that never happens. The job tests should cover all three.

The job tests already cover search and rarity filtering (J13), taking an item by clicking its row (J15), and depositing by Ctrl-click or by carrying an item and pressing on the window (J16). J16 checks that an equipped item gets unequipped before it is deposited. Nothing checks the case where the deposit is refused. The deposit path probably unequips first and only then finds there is no room, which leaves the player holding an unworn sword. I still need to confirm that in the deposit code. The fix should test for capacity before unequipping, or re-equip if the put fails.

Several tests set up worn gear by calling Player.m_localPlayer.EquipItem and UnequipItem directly. That skips whatever the game does when a player actually uses an item, so it could hide differences in how equipment state is recorded. I want the tests to equip through the harness, the way a player would, with an "equip" command aimed at the item's cell. That command toggles, so the same call in each finally block takes the item off again. It has to be added to the harness, along with a "dragrow" command that drags a named row onto inventory coordinates. Both belong in harness files outside this test file.

In J16 the refusal case is set up by shrinking BaseSlots to 1 through Config.Set and polling. The window reads its capacity only when it opens, so I close and reopen it after the poll. Then I equip a SwordBronze and Ctrl-click it. The test expects the "[msg] The Hoard is full." line and IsItemEquiped still true. The finally block restores the old slot count, toggles the sword off, and removes it. Otherwise the shrunken capacity and the extra gear would leak into later tests.

For the drag, J15 grants a magic BowFineWood and deposits it. It then picks a target with Spot.Inv.FindEmptySlot, so the cell is known to be free, and drags "Rare Finewood bow" there. The test pins down three things: a "[txn] TAKE Player" line, a row count one lower than before, and a BowFineWood at exactly that cell, not just somewhere in the inventory. It removes the bow afterwards so the existing no-room test that follows starts from the same inventory it had before.

The set filter in J13 runs after the rarity check. It clears, deposits a CapeDeerHide tagged set=Hunter, opens the drawer with "more" and expects a "set" button. Clicking it must leave exactly one row, starting with "Rare Deer hide cape | ". Assert.Collection makes that an exact-count check. Other set items may already be sitting in the Hoard from earlier tests, so I need to make sure the list really holds only this one. The drawer can be left open when an assertion fails midway. The finally block therefore clears, checks whether "ui drawer" still reports the drawer, and clicks "more" to close it if so. That keeps the closing "N of N" count check and later tests independent of where the failure happened.

The test comments for J13, J15 and J16 should be updated to describe the new behaviour, so each job line still says what is covered. The game-side work is the filter, the drag target handling and the equip ordering on deposit.